Under Mono, an auto-sized group box inside an auto-sized parent gets taller on every layout pass, so the window never settles and pages can become unpaintable. The group box should report the same preferred height under Mono as under .NET, so layouts stay stable.

This group box class currently passes straight through to base.GetPreferredSize. Under Mono, the GroupBox measures its preferred height from the children's current bottom and then adds its caption again. When an auto-sized parent measures an auto-sized group, the result feeds back into the next pass, and the height grows by a caption each time. I detect Mono with Type.GetType("Mono.Runtime") so the .NET path stays untouched. On Mono I subtract Font.Height once so the caption is counted a single time. If a child is docked Fill, its current bottom says nothing useful, because it simply stretches to whatever the group already is. In that case I take the child's own preferred height and add Font.Height and Padding.Vertical, which is how .NET sizes it.

If several children fill, the last one wins, which is probably acceptable. Other places still need attention. A form elsewhere turns AutoSize off for every GroupBox under Mono, and the numeric control needs its own Mono measuring. A test should check that calling GetPreferredSize repeatedly under Mono returns the same height each time.